When a time label is added to the chat while the contact's typing bubble is showing, the label lands over or beside the typing bubble. The reply that follows can then end up above the timestamp. A time label should take the typing bubble's slot, the typing bubble should move below it, and the reply should appear under the label, as regular messages already do.

Today the method that adds a time label sets the label's anchored Y to -contentHeight, with no typing-indicator offset. Its comment says this differs from PlaceNewMessage on purpose. While currentTyping exists, the typing bubble already sits at the bottom of the content, so the label overlaps it. The typing bubble is also never pushed down. When the reply replaces the typing bubble, it probably takes the typing bubble's old slot, which is above the label. The fix is to follow the PlaceNewMessage convention. I compute typingMsgDeltaY as the typing bubble's outerHeight plus verticalSpace, or 0 when nothing is typing. I place the label at -contentHeight plus that offset, grow contentHeight, and then move currentTyping to the new -contentHeight plus the offset.

When no bubble is typing, the offset is zero, so placement stays the same as before. The container's size is still set from contentHeight. The test should add a time while the typing bubble is visible. It should then assert that the reply's anchored Y is at or below the label's Y minus the label's outerHeight.